In the Utilities helpers, GetAttributeValue and GetEntityReferenceValue name their Entity parameter pstrEntity. The str prefix marks strings in this codebase's Hungarian convention, so the name misleads anyone reading or calling these methods. The parameter should be named consistently with the other object parameters. GetEntityReferenceValue also has a pointless cast that clutters it. Behaviour must stay exactly the same.

Both helpers take an Entity but call it pstrEntity, while the neighbouring parameter pobjAttributeValue uses the obj prefix for a non-string object. GetAttributeValue reads FormattedValues off that entity and then looks up the entry whose key matches pstrAttributeName. Readers can easily mistake the entity for a string name. I'll rename it to pobjEntity in both signatures and update the one use in GetAttributeValue. Within the visible part of GetEntityReferenceValue the entity isn't referenced, but I'll still check the rest of that method for any use. While I'm in there, GetEntityReferenceValue casts pobjAttributeValue to object before calling GetType. It is already declared as object, so the cast does nothing and I'll drop it.

Callers pass these arguments positionally as far as I expect, so the rename shouldn't break them. Named-argument calls using pstrEntity: would fail to compile, though, so I'll search the project for that name to be sure. Nothing about null handling or the type comparison changes. Existing tests covering formatted-value lookup and the EntityReference pass-through should keep passing unchanged. That's enough to pin down that behaviour is preserved.